When I select an existing underline annotation with the edit hand tool and choose a new line colour from the ribbon, the underline should take on that colour and keep it after saving and reopening. Today the colour of already-placed markup cannot be changed this way.

The annotation test already draws a highlight, a strike-out and an underline, then saves and reopens to check their types, the highlight's default colour and the strike-out's quad points. Nothing covers recolouring an annotation once it is placed. I want the line colour picker on the ribbon, ColorPicker_Line, to act on the current selection. So when a text-markup annotation is selected in edit-hand mode and SelectedColor changes, its Color is updated and the document is marked as changed, so the new colour is saved. The handler behind the picker probably only sets the default colour for new drawings now, and it needs a branch for a selected annotation. That needs a look.

For the test I switch to ButtonItem_EditHand, click the centre of the underline's PDFRectangle to select it, and set the picker to green. After SaveAndReopen, the third annotation's colour should be green when compared by ARGB. The existing checks for the other two annotations should still pass, which shows that the highlight is not recoloured.